In the blind box reward parsing in BlindBoxServiceImpl, the reward quantity read from each config row lands in a local with the vague name `num`. Readers have to trace it down to the JinxReward initializer to learn it is the reward count. The local should plainly say what it holds, with parsing behaviour unchanged.

The loop splits each config line into `temp` and reads the fields in order through the `index++` cursor. The fields are the index, the reward level, the reward type, then an integer parsed with `int.Parse` into a local called `num`. That value is used only when building `data.reward`, where it is assigned to `rewardCount`. The neighbouring locals `rewardType` and `modelIcon` are named for what they hold, so `num` is the odd one out and hides its meaning.

I'll rename the local to `rewardCount`. That lets the initializer read `rewardCount = rewardCount`, the same way `rewardType = rewardType` already reads. Because it is an object initializer, the left side is the JinxReward member and the right side is the local, so there is no ambiguity. The parse order, the index advance and the types all stay the same, so no other code needs to change. A quick check that a parsed row still gives the same reward count is enough.